The knitting action selector's drag-and-drop handler does not build. It still refers to repository item types that our RepositoryItemType does not have: Needle, Cylinder and SliderStationModule. Please make the drop handling compile against the item types that exist. Drags of color arrangements and pattern elements from a pattern project must keep working as they do now. Any type that is not allowed must still be refused. This unblocks the rest of the selector, which has the same kind of build errors.

Right now the handler keeps a static allowedDropTypes list, and that list names ColorArrangement, Needle, Cylinder, PatternElement and SliderStationModule. The drag-over code has two special cases. A Cylinder from the repository grid gets DragDropEffects.Copy without asking the target. A SliderStationModule gets Copy only when GetAllowedKnittingElementTypes contains ModuleTypes.Undefined. RepositoryItemType has no Needle, Cylinder or SliderStationModule members, so the list initializer and both comparisons fail to compile. The missing module types and sub-types elsewhere in the selector cause the same failure.

I could delete the two branches and shrink the list outright. Instead I will drop the three members from the list and turn each item-type comparison into a literal false, with the original comparison kept in a comment. That keeps the branch structure and its intent readable, changes as little as possible, and follows the approach I'm using in the selector view and helpers for the missing ModuleTypes and ModuleSubTypes members. For the slider case, the false short-circuits the &&, so Contains is never evaluated. allowedTypes is still fetched, though, so whatever code later uses it is unaffected. Both branches become dead code, which is intended.

The compiler will flag any other references to these item types across the selector, and I still need to check those. A test should confirm three things: a ColorArrangement or PatternElement drag from a pattern project is still accepted, any other repository type is refused, and no path sets Copy based on a cylinder or slider-module check.